Several method names across the QuaveNex UI, Rhino interface and tests are misspelled: the idle-tick handler is ProcessEventPipepline, the building pipeline is AddOrUpdateBuldingPipeline, and the edit-step helpers are AddOrUpdateBulding, AddDivders and TryRemoveDivders. The typos show up in code, in doc comments and in test comments, which makes the code harder to search and read and invites further misspellings. The wanted outcome is correctly spelled names everywhere they appear, with behaviour exactly as it is today.

In this handler class the static constructor hooks RhinoApp.Idle to a method named ProcessEventPipepline. That method drains the queued replace, add and remove lists on idle ticks when the app is enabled and EventLock is not held. Later in the same class a rebuild calls ModelBuilderPipelines.DeleteBuildingPipeline and then AddOrUpdateBuldingPipeline, and finally clears EventLock. Nothing is broken at runtime. The problem is only the spelling, which recurs in the summary comments and in a sibling handler in the Rhino interface project. That sibling wraps ProcessEventPipepline in a static EventHandler field. The pipeline classes and the tests repeat the same typos through AddOrUpdateBulding, AddDivders and TryRemoveDivders on CoreModelEditStepLibrary.

I am fixing this with a plain rename of every declaration and every call site together. Adding correctly named aliases and keeping the old ones would leave two spellings around and would not solve the search problem. The handler method is private and the pipeline methods are internal, so they probably have no callers outside the solution. The edit-step library methods are called from the UI, the Rhino interface and the tests, and every one of those calls has to move with the declaration or the build fails. I also need to check for uses in other places that still carry the old spellings, such as reflection, string references or docs. I expect none, but I should search for them.

No new behaviour comes out of this, so no new test is needed. The existing tests in QuaveNex.Tests call the renamed library methods directly. A clean build plus those tests passing, for example the one asserting that TryRemoveDividers returns false on an empty model, is enough to confirm that only the names changed. The comment lines that mention the pipeline names should be corrected as well so that they stay accurate.